The item prompt's use actions stopped compiling once the main player's item-use call began taking the number of items to use. Both places in the item prompt that use an item from the backpack need to state that count, so that a prompted use still consumes one item, as it did before.

ItemPromptController uses items in two places. One is the prompt's own use path, which runs when the main player exists and CheckSpecialItem() is false. The other is a helper that uses an item by guid. Both call ObjManager.MainPlayer.PlayerUserItem with only a guid and TYPE_BACKPACK. The method now seems to expect a third argument, a count, and these two calls are probably the cause of the build break. I pass 1 in both. The prompt acts on a single item (m_ItemPromptList[0].m_Item, or the given guid), so one is the natural amount. Making the parameter optional would also silence the error, but it would hide the count at every other caller.

The guards around these calls stay as they are: the null check on MainPlayer, the special-item check, and the CancelInvoke/ShowPromptOver sequence afterwards. Other callers of PlayerUserItem across the project probably need the same update, so I should search for them. A test should confirm that accepting a prompt sends a use request with count 1 for the prompted guid, and that no request goes out when MainPlayer is null.